In the lab settings dialog, the two handlers that open the colour picker, one for the glass colour and one for the background colour, keep the freshly spawned picker in a local variable called `test`. The name reads like leftover debugging code and tells a reader nothing about what the object is. Please give that local a descriptive name in both handlers so the code says it holds the colour picker. Behaviour must stay exactly as it is: the same prefab, position, parenting, scale, starting colour and return swatch.

Both colour handlers follow the same steps. The background one is SetBGColor, and the glass one is the method just above it. Each one instantiates the "DllPrefabs/ColorSetting_S" prefab at the centre of the screen with identity rotation and casts it to GameObject. It parents the object under gmePanel and resets localScale to one. Then it hands the _ColorSetting_S component its starting colour, taken from the swatch Image, and sets gmeReturn to that swatch. The existing comment says Update later notices the new colour and applies it. The only problem is the local name `test`, which suggests throwaway scaffolding rather than the live picker.

I'll rename the local to `colorPicker` in both methods and leave every statement and its order as it is. It is a method-local variable, so nothing outside these two bodies can refer to it. No other file or member needs to change. I'm not pulling the shared code into a helper that takes the target swatch. The code clearly invites that, but it would change structure in a task meant to be a pure rename. SetBGColor also computes an unused Rect `r`, and I'm leaving that alone too. Both cleanups can be done separately if wanted.

The edge cases stay as they are. The `as GameObject` cast and the repeated GetComponent calls are unchanged, so a missing prefab or component fails exactly as it does now. No test needs new behaviour. A check, probably manual in the editor, should confirm that each button still opens the picker under gmePanel at unit scale, seeded with the current swatch colour, and writes back to the right swatch, glass or background.